Building the fund report with no fund or no month selected, or with text typed into either box, crashes because the code casts the selector values without checking them. The build should stop quietly and tell the user to pick a fund and a month from the lists, not throw.

Right now the method declares tameio, month and year and casts ultraComboEditorTameia.Value, ultraComboEditorMonths.Value and ultraNumericEditorYear.Value straight to int. The comment above the casts already says why that breaks. When a combo shows its NullText prompt there is no value, and when the user types free text the value is not the stored fund ID or month number. Either way the cast throws. I want to test each combo value with an "is int" check before casting, show a Greek message through Functions.ShowCustomMessageBox asking for a fund and month from the list, and return early.

I'm checking the type rather than only testing for null, because typed text gives a non-null value of the wrong type. I'm leaving the year alone, since the comment says the numeric editor returns an int. I'll also update the comment so it describes the guard. A test should confirm that an empty selection and typed text in each combo both bring up the message without an exception. It should also confirm that valid selections still reach the casts unchanged.